The rent-a-ship and LiveOps popups come out as bare popups today. They have no per-ship offers to show and no working buy buttons, so players can't rent or buy those ships. The ship trial's level also lacks its final boss wave. All three should be playable end to end.

Right now the manager setup builds `uiRentGunPrefab` and `uiLiveOpsPrefab` with plain `Popup<UIRentGun>()` and `Popup<UILiveOps>()`. That gives empty components: no offer entries and no listeners on their buttons. The path table has no entry for "Level0-5" either, so that prefab path gets nothing and the trial has no last wave. I'll swap both popup calls for dedicated builders in the partial class. Each builder fills ten entries, one per ship with 1-based ids, with a name and a sprite, then wires persistent listeners: btnRent1h/btnRent1d go to Rent1h/Rent1d, and btnBuy goes to BuyLiveOps. I'll also map "Level0-5" to a builder that reuses `BossWave`, so the trial boss matches level 1 and doesn't get new boss logic.

Index alignment needs care. Offer ids are 1-based but the arrays are 0-based, so I should probably check how UIRentGun and UILiveOps look up entries. Tests should cover renting from the database offer (RentPack4), buying the LiveOps ship, and the trial ending on its boss wave.